The shared colour palette in PostOp.Core offers a patient theme colour but none for the doctor side. Its gray text colour is also reachable under only one name. Views and resources that refer to a doctor main colour or a text-gray colour cannot resolve those names, and the shared palette should supply both.

The palette class already holds MainColor, a PatientMainColor of e9546b and GrayTextColor of 999999. Other parts of the app are probably being written against a DoctorMainColor and a TextGrayColor. Neither exists yet, so those references fail to resolve. I don't want a second hex value for the doctor theme or for gray text, because the copies could drift apart. So DoctorMainColor will simply be MainColor, and TextGrayColor will be GrayTextColor.

One edge case matters. These are static readonly fields, and their initialisers run in textual order. Each new alias must come after the field it copies. Otherwise it would be initialised to default(Color) instead of the real colour. A small test should check that the doctor colour equals MainColor and that TextGrayColor equals GrayTextColor.

The converters, such as SexToColorConverter, keep using GrayTextColor. Any XAML that refers to the new names still needs a look.